The editor's HP-weight overlay and its pixel markers draw with the wrong colours. The weight numbers barely fade by weight and are often fully opaque. The flashing "X" letters take their red channel from alpha and come out solid instead of half-transparent. Separately, every refresh of the weight overlay, layer and frame lists, colour picker and canvas grid, and every export or PNG import, leaves old textures in memory. In long sessions that memory keeps growing. I want correct overlay colours and no growing texture count.

In the HP-weight branch, transparency comes from Utils.Map over hpWeightNum, but the threshold is 1f and the ranges are 1–0 and 1–3. The number drawn next to it is HpWeights times 100, so hpWeightNum is probably a percentage. If so, almost every value lands in the upper branch with the wrong scale. That branch also maps to 66f where 0.66f was meant, giving an alpha far above 1. I'll compare against 100 and divide by 100f in both branches so the bounds match the intended range. Utils.Map is probably unclamped, so weights past 300% could still overshoot; that needs a look. The "X" marker builds its colour from textColor.a in the red slot and an alpha of 50f. It should keep the contrasting colour's r, g and b, with alpha 0.5f, before the pulse toward red.

The leak exists because each refresh allocates a fresh Texture2D for WeightStyle and drops the old one. I'll destroy the previous background before building the new style. The null-conditional covers the first refresh, when WeightStyle is still null, and passing null to Destroy is probably harmless but worth checking. Using a GUIStyle with `?.` is fine because it isn't a UnityEngine.Object. The same pattern has to go into the layer and frame style lists, the picker and hue textures, the grid background, the export textures, and the imported texture. The import should also stop early if LoadImage fails. A test should pin down that transparency at 0, 100 and 300 percent stays between 0.25 and 0.66, and that repeated refreshes leave the live texture count flat.